Every error handler in the paper trading client, and in other classes such as the chart, position, web and form code, asks the runtime for native exception pointers inside its `When` filter. On the runtime we are moving to, that call is probably obsolete or unsupported. It causes build warnings and, at worst, failures inside the filter itself. I want these handlers to keep catching, filtering and logging exceptions, including the "NATIVE EXCEPTION INFO/STACK" text, without depending on that runtime call. Error logging in trading paths such as order cancel and position close must keep working.

Right now each public member of CPaperClient wraps its body in Try, and the Catch uses a `When` clause. That clause calls `modOTError.FilterNativeException`, passing `System.Runtime.InteropServices.Marshal.GetExceptionPointers()` and `sNativeInfo` by reference. The filter runs before the stack unwinds. The comments lean on that fact when they say the native info can still be read there. When the filter returns True, the body calls `modOTError.LogError` with the exception, `Err.Number`, `Err.Description` and the stack trace plus the native info block. When it returns False, the exception goes on to the caller. The same pattern repeats in CPosition, CChart, COTWeb, frmEditNewSecurity, ctlAITarget and probably many more.

The problem is the first argument. `Marshal.GetExceptionPointers` belongs to the old Windows-only interop surface. On the newer runtime it is probably marked obsolete and may not return anything useful. If it throws inside a `When` clause, the runtime treats the filter as False. The exception then escapes unlogged, which is worse than losing the native details. So the call has to go while the filter signature and the logging stay as they are.

The simplest way that keeps every call site shape intact is to pass `IntPtr.Zero` as the pointer argument. I could change the `FilterNativeException` signature to drop the parameter. But that is a wider change across every project that references `modOTError`, including callers qualified as `AlbeTix.modOTError`. Keeping the parameter and passing zero is a mechanical, uniform edit. Wrapping the call in a helper would also touch every site and buys nothing more.

What must still hold is that `FilterNativeException` handles a zero pointer gracefully. I still need to look at its body. If it dereferences the pointer to build `sNativeInfo`, it needs a guard, so that it leaves the string empty or fills it from managed data and still returns the same True/False decision as before. If it throws on zero, every handler silently stops catching. Handlers that compare the result with `= True`, as CPaperClient does, and those that use it bare, as CPosition does, behave the same either way.

The edit is one-for-one replacement of the argument at every `When` clause in this class. The same replacement goes into the other classes that use the pattern. I should search the whole solution for remaining `GetExceptionPointers` uses so none are missed. The catch bodies, the `LogError` arguments and the `True`/`False` last parameter stay untouched. The comments that mention reading `GetExceptionPointers` in the filter now describe something that no longer happens, so they are worth a second look.

A test should force an exception inside one of these members, for example a null order in the cancel path. It should confirm the Catch runs, `LogError` gets the message with the native info heading, and no exception reaches the caller. A second case should check that whatever `FilterNativeException` rejects still propagates. Calling `FilterNativeException(IntPtr.Zero, s)` directly should not throw and should leave `s` as a valid string. A build check should show no obsolete-member warnings from these handlers.